The list adapters are cluttered with code that does nothing. Each constructor reads the default shared preferences into a local variable that is never used, and the row-binding code wraps values that are already text in conversion calls before putting them into the TextViews. This makes the adapters harder to read and suggests conversions or settings access that do not really happen. I want these adapters tidied so every statement has a purpose, while each row shows exactly the same text and visibility as it does today.

This adapter's constructor stores the context and the item list. It then calls GetDefaultSharedPreferences and puts the result in a local, _settings, which goes out of scope at once. Nothing reads it, so the only effect is an extra preferences lookup each time an adapter is built. In GetView, after the network switch, fourteen TextViews get their text from item fields such as Shipped, Connected, Rica, SmartRica, Activated, Ported, Ported_Recharged and the matching *DateUpdated fields, each passed through Convert.ToString first.

I plan to delete the unused preferences line and assign the fields straight to Text. This is safe only if each field is already a string. The compiler checks that for me: Text is a string property, so if any field had another type the plain assignment would fail to build. I will not add casts or ToString calls to force it through. Any field that is not a string keeps its conversion. That is also why, in the sibling adapters, _MaxQty and RowID should probably keep Convert.ToString, while fields like _StockCat, _Network and _Star lose it.

The edge case I care about is null. For a string argument, Convert.ToString returns the same value, so a null field stays null and does not become an empty string. Removing the wrapper therefore changes nothing for null fields. That guarantee comes from the string overload only; the object overload would turn null into empty. Once each field is confirmed as a string, the displayed text is the same in every case. The switch on network and the visibility handling for the ported-and-recharged row stay as they are. Both branches keep setting visibility, so a recycled row coming from a different network still gets reset.

The same clean-up belongs in the other adapters. They have the same unused m_sp preferences local, redundant casts like (TextView)view.FindViewById<TextView>(...) where the generic call already returns a TextView, and unclear item variable names like sraitem and triald, which I will rename to item. In the order-tracking code there are related no-ops. A Convert.ToString around a string literal or around DateTime.ToString("u").Substring can go. The int-to-double copy used only for a "< 1" check can compare iDays directly, since a whole number below 1 gives the same result either way. The ToString on getRowValue's result can go once I confirm that method returns a string. Whether other adapters have the same pattern still needs a look.

Any test should check that behaviour is unchanged rather than that something new exists. Binding a row whose fields hold normal text, empty strings and nulls should produce the same TextView contents as before. That includes null staying null and not becoming empty. It should also check that the CellC-only row is shown for CellC and hidden for other networks, including when a recycled view is bound to a different network. A clean build is part of the check too, because it confirms the fields I changed really are strings.